The trade license tests repeat the same setup in several places. Inspection types, review types and "move the license into a state of another license type" are each written out by hand. The copies have drifted: the OTHER license type is sometimes created with a number prefix and sometimes without. Two behaviours also go unchecked. Nothing asserts that the status check still holds when it is asked about a named state. Nothing asserts that the renew and next-state batch jobs leave a license of another type alone. I want the setup shared and those two behaviours covered, so the suite is easier to extend and catches regressions.

Today the test class builds an IInspectionType or IReviewType inline in each test that needs one. Each build takes three lines: create through New, set Code, Description, LicenseType and AddOnProcessState, then Ok(Add()). ALicenseMovesThroughItsStatesAndTakesTheirItems does this for FIRE and PLAN at the Reviewed state. TheStatusReportListsEachCheckWithItsItems does the same at the initial state, going through a local `applied` variable. A helper already exists for condition types and fee types, but not for these two, so the pattern keeps getting copied. I'll add private InspectionType(code, addOn) and ReviewType(code, addOn) helpers beside FeeType. They take the state code and resolve it through State(), which matches the existing helpers. That also lets the report test drop its `applied` local.

The "state of another type" setup is the same kind of duplication. AMilestoneOfAnotherTypeStopsTheLicense and the end of the formula report test each build an ILicenseProcessState. They point it at the OTHER license type, set the code to Fixtures.InitialState, load it by ID, assign it to the license and update. The copies differ. One calls Fixtures.LicenseType(User, "OTHER") with no prefix. The report test does the same. The batch test calls it with "OT-". If the fixture caches or creates the type on first call, the prefix a type ends up with depends on test order, which is fragile. A single PutInAStateOfAnotherType(license) helper that always passes "OT-" removes that doubt. It returns the foreign state, because the milestone test still compares against it. In the report test the helper can take Reload(license) directly, since the test reloads again before reading the report.

The generated descriptions change from "Fire" and "Plan" to "FIRE inspection" and "PLAN review". I need to confirm that no assertion reads those descriptions. The report rows being compared look like status and outcome text, not type descriptions. Still, I should look at how Rows is built before relying on that.

There are two gaps in coverage. First, the test that reloads the license at the initial state asserts CheckLicenseStatus() is true. It does not exercise the overload that takes a state code. I'll assert CheckLicenseStatus(Reviewed) is also true at that point, before approval. That pins down that asking about the next state agrees with the no-argument form while nothing blocks the license.

Second, the batch test adds a license of the OTHER type but throws the result away. It only asserts on the GENERAL licenses. The point of configuring LicenseType = "GENERAL" is that the other license is left untouched. I'll keep the returned license. After the next-state run I'll assert it is still at Fixtures.InitialState. That catches a filter regression in either batch job, since a renew or an advance would both move it off the initial state.

No production code needs to change. This is confined to the test class, plus a stray missing blank line before the "Job 3: dates" region, which I'll fix while I'm there. Existing assertions stay as they are. The milestone test still checks IsCurrentMilestoneValid against the foreign state. The formula report still expects a single pending row once the license sits in another type's state.